The GUI and reporting code calls math helpers that exist only in recent .NET versions: the generic numeric statics such as int.Min, and also Math.FusedMultiplyAdd and Math.ScaleB. This blocks building against an older target framework. The code should compile there and keep the same behaviour.

In DataGridViewLimitCell, the preferred-size code caps the width at half the grid's width with int.Min. The paint code does the same for the icon size, using DEFAULT_ICON_SIZE against the cell height minus twice the margin. int.Min is one of the static interface members on numeric types that only the newer runtimes expose. So I replace it with Math.Min, which has the same int overload and the same result. The logic and the DataGridView.Width > 0 guard stay as they are.

The same pattern runs through the project. Other files use int.Max, int.Clamp, int.Abs and float.Max, and those get their Math equivalents. Math.FusedMultiplyAdd becomes an explicit multiply-add, which can round slightly differently. ScaleB by 8 becomes a multiply by 256.0, which is exact. BorderPanel's covariant LayoutEngine override goes back to the base return type. Files not covered here still need a search for any remaining int./float. statics. A build against the older target is the real test, plus a check that the icon size and width clamping are unchanged.